The Settings helper in the alarm agent tests takes sensor and camera arguments, but every call passes the same values: sensor 3 and camera 2. That makes the helper look more general than the tests need and adds noise at each call site. Simplify the helper so callers only say which sensors are enabled, or that there are no settings at all, while test behaviour stays exactly the same.

Right now Settings(int? enabledMask, int sensor, int camera) deletes the DVR4MCE key under the current user and returns early when the mask is null. Otherwise it writes SENSORENABLEDMASK and a SENSORCAMERA value named after the sensor, with the camera number as its value. The constructor calls it with (1 << 3, 3, 2), and NoDialogForDisabledSensorOrMissingSettings calls it with (1 << 4, 3, 2) and then (null, 3, 2). Every call in this file passes sensor 3 and camera 2, and the constructor's summary already says each test starts with sensor 3 linked to camera 2. The extra parameters only suggest a flexibility nobody uses.

I'll drop the sensor and camera parameters and write SENSORCAMERA3 = 2 directly. I'll add a doc comment saying the helper always links sensor 3 to camera 2 and that null leaves no settings. I'm keeping the enabled mask as a parameter because the disabled-sensor case depends on it. Before relying on this I still need to check the rest of the test class for any other Settings call that passes a different sensor or camera. If one exists, it has to be rewritten or the parameters kept. The registry contents each test produces stay the same, so no new test is needed, and the existing tests should pass unchanged.